Frame displacement output for load cases and load combinations should come from the 2D frame analysis results. Today the displacement columns in the results table are read through the general displacement retrieval, which is probably wrong or inconsistent for 2D frame models. Users need the ux, uy and rz columns to match the 2D analysis.

In both the load-case branch and the load-combination branch, the code fills the force columns 7 to 12 first. It then reuses the same forces and deformations arrays, calling GetDisplacementsForLoadCase or GetDisplacementsForLoadCombination on ele.AnalysisModelFrame. Indices 0 and 2 are converted as displacement lengths and index 4 as an angle, and these go into the ux, uy and rz columns. The comments state that the ordering matters because the call overwrites the arrays. The need is for displacements from the 2D frame analysis, and I am switching both call sites to the _2DFA variants. Those take the same arguments, and I still need to confirm they exist on the frame object, probably with the same array layout. If they do, the ordering and the unit conversions stay as they are.

I have to change both branches together so cases and combinations stay consistent. The case branch keeps passing the step index i. A test should check that, for a 2D frame model, the ux, uy and rz values for one case and one combination equal the 2D analysis displacements at the same location. It should also check that columns 7 to 12 still hold forces and not displacements.